Several chart helper methods carry clutter: temporaries that are assigned and then returned immediately, and a cast in the layout-ratio division that looks redundant. I want them simplified for readability, with chart layout and delta values staying exactly as they are.

In the chart helpers, fix_delta_value stores (int)native + corrector in a local and returns it. fix_delta_x_value does the same with fix_delta_value(native) - 1. The layout code adds (double)item / total_size to actual_layout. None of these locals adds meaning, so I return the expressions directly. That cannot change behaviour. The same pattern appears in the brush-dimming, trend-item and tail-start helpers in other files, and I handle those alike.

The cast is the only risky part. Dropping it is harmless only if the division is already floating-point. The comment says a zero total gives NaN, which the cast on item alone already ensures, so it does not show that total_size is a double. I still need to confirm the declared types of total_size and item. If both are integers, removing the cast would turn this into truncating integer division and break the ratios. A test should pin the documented example, [2, 1, 1] giving [0, 0.5, 0.25, 0.25]. It should also check that fix_delta_x_value stays exactly one less than fix_delta_value.